The Luban-generated config code no longer matches the current config schema. Several beans, including Actor, still refer to the vector bean as GameConfig.Vector3, but the schema now defines it as vector3. The generated C# has to agree with the renamed type, or the project will not compile and configs will not load.

Actor's constructor builds Size and Offset with new GameConfig.Vector3(_buf), and it declares both fields as GameConfig.Vector3. The schema's vector bean is now named in lowercase, vector3, so the type those references point to will probably no longer be generated. Nodes, BtDataRecord, OrbitCnf and Emit have the same Vector3 fields. The clean fix is to regenerate the output from the schema and let every bean pick up the new name together, rather than hand-editing one class or adding a Vector3 alias. An alias would hide the drift between schema and code and would be overwritten on the next generation.

Regenerating touches more than these beans. Enums such as ActorType and BuffRule that were inline in the bean files move into their own files, and new enums such as PerkRarity and MasterOwner appear. Handwritten code that imported GameConfig.item with using static, or aliased EItemAttr, needs checking so it still resolves. The field order in Actor's constructor stays exactly as it is, so the binary read order is unchanged. A test should load the tables from the data files and confirm that Size and Offset deserialize to the expected values.